The EtherNet/IP fieldbus type goes by more than one spelling across the AS communication code. This file uses one form, while neighbouring process code uses an underscore form. That makes the code harder to search and keep consistent, and it can break the build once the enum has only one name. All references should use a single spelling with the protocol's usual capitalization. Behaviour for EtherNet/IP tables must stay exactly as it is.

In this file, the default list of fieldbus tables ends with an EtherNet/IP entry after two Modbus entries and a ModbusTcp entry, all with the AS card type. Two switch statements branch on `DataExTableInfo.FieldbusType.EtherNetIp`. One handles the EIP match against `curDataExTableInfoList` via `EIPInfo`. The other fills in `MaxIOConnections` through `GetCurrentMaxIOConnectionsEvent` when it is still zero. The related process code spells the same member `Ethernet_IP` in its checksum switch and in its read and write branches. The cause is naming drift on one enum member. I'm settling on `EtherNetIP` and updating every reference to it.

An alias could keep both names, with two enum members sharing one value. I'd rather not. Two names for one value keeps the confusion alive. It would also break any switch that lists both names, because they would be duplicate case labels with the same constant value. Renaming everything to one identifier is mechanical and leaves the logic inside each branch untouched. The underlying numeric value probably has to stay the same, since table data may be matched or stored by value. I still need to check the enum definition for that.

Beyond this file, every other use of the old spellings has to move as well, including the process code's branches. Some comments there still say "Ethernet_IP". They don't affect the build, but it's worth tidying them. A test should confirm that the default list's fourth entry reports the new EtherNet/IP member. It should also check that an EIP table still follows the `MaxIOConnections` path and the EIPInfo matching path, with the same results as before.